The direct-shear and repeated-shear Excel reports break on incomplete data. A direct-shear .txt whose last sample is cut short should fail at once with the reader's error, but it probably leaves the conversion waiting until the run gives up. In a repeated-shear file, a sample that has only its number and no strengths yet should still get its own page with the same charts as the others. Each residual strength should also plot as its own point at its own pressure. Field files often arrive half-filled or truncated, and users need a clear error or a usable report, not a hang.

The tests drive the converters through Run with a byte image and a template. For ToZhijianExcel they already check the chart XML, for example that the axis minimum is written as val="0". Nothing covers a file that ends early. The stated aim is that a file cut short in its last sample ends in the reader's error, not in a wait without end. Today a short read probably loops or blocks rather than throwing, so the harness's timeout is what ends the run. I need to find where the direct-shear reader keeps asking for bytes past the end, and make it throw there.

For ToFanfujianExcel the fixture builds seven shear rounds of 607 bytes a sample, 4249 bytes in all, starting at offset 81, and only two samples have strengths. I'm adding a third record that is cleared, given a leading byte of 200 and the number F3 at offset 17. That stands for a sample that exists but has no results yet. The report must place F3 at row 40, after F1 at row 2 and F2 at row 21, keeping the 19-row page step. It must also draw that sample's three charts, bringing the total from 6 to 9. The converter probably skips or breaks on a record with no strengths today, so I'll check how it decides a sample is empty and have it still lay out the page and the charts.

The residual strengths are the second fix. I'll assert on the scatter series whose title starts with kangjianqianduchuizhiyali_canzhi. There should be 8 of them, each with a single literal x point. The readable fix is one series per residual, so each value sits at its own normal pressure. One series that strings the values together would draw a line or misplace points. It also matches the one-point-per-pressure shape the assertion fixes.

Related tests are being extended in the same direction: a third, unfilled particle-analysis sample, alternating fine and coarse grading samples, and a K0 header without the space before the project name. Each of those converters may need its own look, but here the tests should pin the error on truncation (any exception except TimeoutException), the F3 page, the nine charts and the eight single-point residual series.